The XML doc comments across the codebase are noisy. Multi-line summaries wrap single sentences over three lines, and many members carry comments that only restate the member's name. The goal is to trim these so the code reads more compactly, keeping only the type-level summaries that say something useful.

Right now the Location record and GeoLocationServiceBase each have a three-line summary block holding one sentence. Members like DistanceTo, CurrentLocation and StartAsync have one-line summaries that mostly repeat what the signature already says. The same pattern runs through the converters, view models and vehicle types I'm touching alongside this file. I'll collapse each type summary onto one line and drop the member-level comments. I'm not rewriting the comments, because the type summaries carry real information, such as degrees, metres per second and who uses the position. The member ones don't.

One caveat: the CurrentLocation comment mentions that it's null before the first fix or when location isn't permitted. That is somewhat informative, and the nullable type only partly conveys it, but I'm accepting that loss for consistency. This is comment-only, so there is no behavioural change and nothing for a test to pin down beyond the build still succeeding. If documentation-file warnings are enabled, though, missing comments on public members could raise warnings, so that setting still needs a look.